The code that builds the info text for a tag's schedule on a given date compares PeriodSchedule entries against the bare numbers 0, 1 and 2. It also switches on day types with the bare cases 0 and 1 for eve and holiday. A comment has to explain what each number means. The same codes appear in more than one place, so they can drift apart. The checks should be written in terms of the named schedule and day-type values, with no change in behaviour, so that readers and later edits can't get the codes wrong.

Right now the info text is built by reading FTClient.Client.TagSelection[tagIndex].PeriodSchedule[dateIndex]. A value of 0 gives the "no information" text, 1 gives "Alltid FRÅN" and 2 gives "Alltid TILL". Anything at or above Constants.TIMESCHEDULE_MININDEX goes to the time-schedule branch. Further down, a switch on the loop index i uses case 0 for "Afton" and case 1 for "Helgdag". All of these are magic numbers, and only the comment gives them meaning. The other view that reads globalPeriodSchedules has the same 0/1/2 switch, so I'm updating both together.

I'll use the enumerations PeriodScheduleTypes (AUTO, OFFALLDAY, ONALLDAY) and DayType (AFTON, HELGDAG). DayType lives in FlexTime.Holidays, so this file needs a using for that namespace. PeriodSchedule elements are compared as bytes, so I cast the enum members with (byte). In the switch I cast to int, because C# case labels need constant expressions of the switch type. I'm not adding new constants to Constants, since these codes already have named types and a second set of names would just duplicate them. TIMESCHEDULE_MININDEX stays as it is.

The risk is that the enum values don't match the old numbers. AUTO must be 0, OFFALLDAY 1, ONALLDAY 2, AFTON 0 and HELGDAG 1, otherwise the wrong text appears silently. I still need to check those definitions. A test should confirm that codes 0, 1 and 2 and day indices 0 and 1 still produce the same strings as before. It should also confirm that values 3 to 15 still add no text.